In the screenshot-sharing test, the second photo's path is built from the first by swapping "01" for "02" anywhere in the string. If "01" shows up elsewhere in the full path, the expected path is wrong and the test fails for reasons unrelated to the feature. Only the photo number should change.

In SlikanjeTest, `prva` comes from `Foto(1, 10)` and `druga` is derived with `prva.Replace("01", "02")`. `Replace` changes every match, not just the photo index. The path probably includes `Application.persistentDataPath` and the `MyPregnantEmma` folder, and possibly other digits from the second argument. So any "01" in a directory name, user folder or number substring also becomes "02", and the test then looks for a file that the screenshot code never writes. That makes the result depend on the machine.

I'll anchor the replacement on the file-name prefix, replacing "Photo01" with "Photo02". That relies on the name `Foto` builds containing "Photo01", which I still need to confirm in its body. It is a small, local fix, and it avoids making `Foto` build both paths when the test only needs the sibling name. The test should pin down that `druga` differs from `prva` only in the photo number.